The test helper that clears a room only treats the room as still busy while it has enemies or is locked by a fight room. Event rooms such as Balor's Onslaught also lock their exits, and they last longer. The helper should keep playing through any locked room until its exits open, so tests can move past these rooms.

ClearRoom keeps calling BeatEnemies and waiting half a second for as long as enemies exist, or as long as the room has ForceLock set and holds a FightRoom component. Levels now get a second event room besides the fight room, picked from Agni, Balor and the trials. Those rooms can set ForceLock without holding a FightRoom. The Balor room, for example, stays locked for about thirty seconds while an eye fires down. The current condition stops early there and leaves the hero shut in. A narrower check, one per event component, would need to track every event type. So the loop goes on while the room is force-locked, whatever locked it.

The Balor lock runs longer than the 40 iterations at 0.5 seconds each that the loop allows, so I raise the cap to 90. The cap still ends the loop in a room that never unlocks. A test should walk into a locked event room, call ClearRoom, and check that the room allows a room change afterwards.